The element classes still expose cryptic one- and two-letter accessors such as a(), j(), ba(), Q() and U(), which makes the validation and parsing code hard to read and review. Callers should instead use descriptive method names that say what each accessor returns or sets, with no change in behaviour.

In the control-number and total-count checks, the error text is built from element.a(), and in the control-number case f.GetValue() is used when element is null. a() returns the element's identifying string, but nothing about the name says so. The same accessor is used elsewhere, for example to match a tag in the field lookup and to print segment IDs. I'm giving CompositeElement's methods readable names, so a() becomes GetRepetitionValue(), and j() and the other terse members get names too. A wrapper or alias would leave two spellings of each method around, so I'd rather rename in place and update every caller.

This is a pure rename. The messages "has an invalid total count number" and "has an invalid control number", and the ReportError codes, keep exactly their current text and values. Every call site in the other files has to move over together or the build breaks, and the compiler will list any I miss. Existing validation tests should still produce identical error strings.